The report-setup code for the hospital QA measures tab and the community-specified measures tab is hard to read and review. Locals carry throwaway names like temp, Temp, TempString, TempString1, LocalSession1 and Piece, and one array shares a name with the site parameter it sits next to. Several arrays are sized and then overwritten on the very next line, which wrongly suggests the size matters. I want these methods renamed and tidied so each name says what it holds and no misleading dead work remains. Nothing users see, and no request sent to the server, may change.

Today the measure pickers on both tabs follow the same pattern. They build a Measures form, the hospital picker reads a one-letter type-of-measure code into a local named temp, and, when the dialog returns OK, both first assign a fresh array and then overwrite it with the form's array. On the hospital tab that fresh array is new string[1]. In the GetMeasures helpers and the patient-list picker it is sized from a Count property. The comment above the hospital case already admits only the form's array counts. The allocation does nothing, and it invites a reader to think the Count values matter.

The naming problem is spread across the file. The foreach loops use temp or temp1 for a measure or a patient list. The queued request line is called Piece, even though it is a whole caret- and pipe-separated request and is also passed to Ru.GenericError. In the community setup method, TempString holds the Location Taxonomy site parameter, TempString1 holds EISS, and LocalSession1 is the session whose user is checked for the patient-lists key. In the add-to-list-view helper, the string array of column headers is called CommunityTaxonomy while the site value is called TempString. That is backwards, and it blocks the obvious rename.

My plan is purely local. I rename each variable to what it holds: typeOfMeasure, listType, measure, patientList, Request, SelectedItems, LocationTaxonomy, CommunityTaxonomy, Headers, EISS, Session and TypeOfMeasure. I also delete the dead allocations. I considered removing the Count properties on the form too, but other code may still read them, so that needs a look first and I will leave them. I also leave the security-key check and the search calls logically untouched; only the variable names they use change. The same cleanup is going into sibling tab files in parallel, so the names should match there: Session, measure-style loop names, and header arrays.

The risk is name collisions. In the community-taxonomy helper, the string has to become CommunityTaxonomy, so the header array must be renamed first. Otherwise C# would reject the duplicate local in the nested scope. I use Headers for the array in both methods. TypeOfMeasure as a local in the ValueChanged handler must not clash with anything in that method's scope. The queuing method has its own TypeOfMeasure local, but that is a separate method. Request has to be checked against the rest of the queuing method for an existing local or field of that name. Removing the dead arrays cannot change null behaviour, because the old code overwrote the array with the form's value, null or not.

The output must stay byte-identical. The request still starts with "BGPG " plus the year plus " MUHOS REPORT^", followed by the same pipe-joined fields in the same order. MeasureString and PatientListString still build the star-led form such as "*12*15". The measures string still gets a leading "|" per measure, using the first "*" piece. Provider and taxonomy selections still turn "|" into "*". Measure 340 still sets SelectedMeasuresRateofEducationbyProvider.

For tests, I want a check that the queued request string for a fixed set of selections is unchanged. I also want the measure and patient-list strings checked for one and for several items, and the null case when the type is not "S". The provider and taxonomy strings should be checked after the pipe replacement, and so should the list-view columns and row built from a "value~description" site parameter. A compile is the first gate for the scope collisions. Then a manual pass through each picker should confirm the check-mark image and the group enabling still follow an OK result.